The query proxy type is only reachable as a nested member of `SQLiteConnection`, so every field, property and method return type that holds one has to be spelled `SQLiteConnection.QueryProxy<T>`. That ties everything that holds a proxy to the connection class and makes the declarations long and noisy. I want the query proxy to be usable directly as `QueryProxy<T>` (and the non-generic `QueryProxy`) throughout the codebase. Behaviour must not change: the same queries run against the same attributes and return the same results.

In this file, the scene-node, evvirel-id and evvirel-scene-uid proxies are held in three private fields. They are exposed through three lazily initialising properties. Each property calls the matching `Dbc.Get...QueryProxy()` method the first time it is used and caches the result. All of these declarations name the type as `SQLiteConnection.QueryProxy<T>`.

The `DBConnection` getters, the hierarchy and entity-attribute proxy fields, and the `QuickAttrib` helper that holds a non-generic proxy all spell it the same nested way. Once the proxy type lives at namespace level, those nested references stop compiling, so every spelling has to move together. Only the type spelling changes. The lazy `??` initialisation, the null check in `QuickAttrib.GetValue`, and the attribute lookups inside the getters keep exactly the same logic.

I could keep a nested alias or `using` directive inside `SQLiteConnection` so old code still builds. That would leave two names for one type, which is the clutter I want to remove, so I am updating the references directly. One edge case matters: plain `QueryProxy<T>` must resolve from the `ralveto` namespace in every file without clashing with another type of the same name. I still need to check the `using` directives in the files not touched yet. I also need to search the rest of the project for any leftover `SQLiteConnection.QueryProxy` uses, for example proxy construction inside the connection class.

This is a rename at the type level, so the compiler is the main check. Beyond that, a test that opens a model database and reads scene node data, an evvirel id and a scene uid through these proxies should pass with the same values.